The log levels now live in a shared logging namespace, and ConvertUtils.ToBool now takes an explicit fallback value. This file must build against both. The identity-column check must still answer false when SQL Server returns nothing useful.

The identity check runs "select columnproperty(object_id(...), ..., 'IsIdentity')" and passes the scalar to ConvertUtils.ToBool with a single argument. columnproperty gives 1 or 0, or NULL when the table or column cannot be resolved, so the result can arrive as DBNull. This file also probably refers to eLogLevel without qualifying it, and that enum now sits under ElveZa.Logging rather than SelteRo.Common.Logging. The file needs that namespace imported, while keeping the SelteRo.Common.Logging import for the types still there.

I pass false as the fallback explicitly, so an unknown or unconvertible answer counts as "not an identity column", which I believe was the old behaviour; I'll confirm against ConvertUtils. I could use the new ToBool extension instead, but calling ConvertUtils directly keeps this core file free of the helper library. Other one-argument ToBool callers still need a look. A test should pin three cases: an identity column returns true, a normal column returns false, and a nonexistent column (NULL) returns false.